Code across the Dy game modules still uses older names for the shared constants: legacy quest type names such as PickUpEvent, Character and JoinOpenEvent, an older quest type enum, "Work"/"NORMAL" for the normal character state, "COND_NORMAL" for the normal event condition, "None" for the invalid time, the "Accessary" spelling, and rarity tiers used for presentation. Code that uses those names will not build against the current definitions. There is also no way to show a result with no battle rank, and no shared lookup for a school place's display name. Old and new names should both work and mean the same values.

The shared constants class, DyConst, defines each enum only under its current names. QuestType runs through BigEvent, Chara, Num and Illegal. CharacterState has Normal and Depress. EventCondition has None and Spa. eTime ends with NONE = -1. MeetingType has None, Good and Bad. BattleRankType stops at C. Rarity stops at Num, and the equipment category enum spells Accessory one way only. Callers are being moved onto these shared definitions; one screen, for example, now compares against DyConst.QuestType instead of StageData.QuestType. Other code probably still uses older identifiers, and those do not resolve.

I want to fix this inside the enums, not by rewriting every caller. I will add each old name as a member that equals its current counterpart: PickUpEvent = PickUp, Character = Chara, JoinOpenEvent = BigEvent, Work and NORMAL = Normal, Normal and COND_NORMAL = None, None = NONE, TYPE_IVENT = None, Mid = A, Prime = S, and Accessary = Accessory. The old quest type enum comes back as a separate eQuestType whose members map onto QuestType, with EventBigQuest mapping to BigEvent, so casts between the two keep their numbers. The real gap is in BattleRankType, which gets a new F member placed after C for a result with no rank. I also add a small helper that builds "SCHOOL_PLACE_" plus the zero-padded place number and reads it from the "day" message bank. That way no caller has to format that key itself.

The hard part is keeping stored values where they are. In C#, an unassigned member takes the previous member's value plus one, so an alias placed in the middle would shift everything after it. I therefore put every alias at the end of its enum or give it an explicit value. Illegal keeps its value because the aliases come after it. Accessary sits before the wing member, which either has an explicit value or would still get 3. F is a genuinely new value, and it only extends BattleRankType. One more risk needs a look: with duplicate values, Enum.ToString and reflection may return either name. Any code that turns these enums into strings for keys or save data probably needs checking.

A test should check that every alias equals its original value and that the existing values of QuestType, Rarity and eTime have not moved. It should check that F comes directly after C. It should check that each eQuestType member casts to the matching QuestType number. Finally, it should check that the place lookup asks the "day" bank for keys such as SCHOOL_PLACE_01.